ImportInfo's PropertyChanged event is implemented by hand: a custom add/remove pair runs a CompareExchange retry loop over an oddly named backing field, m. This is hard to read and to maintain. It also does nothing that the compiler's own field-like event does not already do, since that event is already thread-safe for subscribe and unsubscribe. I want the event declared in the ordinary way, with the same behaviour for subscribers and for property-change notifications, so the class is easier to follow.

At present ImportInfo keeps a private PropertyChangedEventHandler field named m. It exposes PropertyChanged through explicit add and remove accessors. Each accessor reads m, combines or removes the delegate, and retries with Interlocked.CompareExchange until no other thread has changed m in between. NotifyChanged checks m for null and invokes it directly. The C# compiler generates exactly this kind of lock-free CompareExchange loop for a field-like event, so the hand-written accessors add only noise, plus a field name that tells the reader nothing.

My plan is to replace the field and both accessors with a plain public event declaration, placed where m was declared. Inside the class the event then works as its own backing field, so NotifyChanged can test PropertyChanged for null and invoke it. I'm keeping the null check followed by the call, as the current code has it with m, rather than moving to a local copy or the null-conditional operator. That keeps the behaviour identical and the change small. The check-then-invoke race, where the last handler unsubscribes between the check and the call, existed before and is not the point of this cleanup. Any other code inside the class that touches m by name still needs a search and rewrite. Outside the class m is private, and the public event keeps the same name and type, so subscribers such as bindings in XAML or code-behind should compile unchanged.

A test should subscribe a handler and set a property that routes through NotifyChanged. It should assert that the handler gets the sender and the right property name. Then it should unsubscribe and confirm no further calls arrive. Finally, it should check that raising with no subscribers does not throw.